The tone-mask loader only falls back to its built-in defaults when the XML is malformed. A missing or unreadable tone-mask file crashes the form instead. It should fall back to the same defaults in that case.

There is a second problem with the fixed test data patterns that pin the band and tone map. When the band was not already the first entry, the tone mask ("A 36" or "A 25") and modulation picked for the pattern do not stick. Choosing any of these patterns should always leave the first band, the intended tone mask and the intended modulation selected.

Right now the loader wraps the XML read in a catch for System.Xml.XmlException only. On that exception it replaces items with a hard-coded LocalToneMask array, starting with "Cenelec A 36". A missing file or a permission problem raises an IOException or UnauthorizedAccessException instead. Neither is caught, so the user gets an unhandled exception when a corrupt file would have been tolerated. Those failures deserve the same fallback.

I could stack separate catch blocks or use an exception filter. I'd rather keep a single fallback body than duplicate the default table three times. So I'll catch Exception, check whether it is XmlException, IOException or UnauthorizedAccessException, and rethrow with a bare throw for anything else. That preserves the stack trace and keeps real bugs visible. A filter would be tidier, but the if-and-rethrow form probably works with whatever language version this script host compiles against. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so one check covers them.

The second issue is in the data-pattern handler. For indices 2 through 6, the code calls SelectToneMask and SelectModulation first, and only then sets comboBox_TX_Band.SelectedIndex = 0. If the band was non-zero, that assignment fires the band's change handler. That handler probably repopulates or resets the tone-mask and modulation selections, which wipes out what was just chosen. If the band is already 0, nothing fires, which explains why the bug only appears sometimes. The fix is to set the band first in each branch and then select the tone mask and modulation. The controls are disabled after the selection either way, as before. I still need to check the band change handler to confirm it is the thing resetting the selection. I also want to make sure it doesn't touch the PPDU length or the other fields these branches set further down.

For tests, four loader cases matter. A missing file and a file with access denied should both produce the default LocalToneMask list. Malformed XML should still produce that list. An unrelated exception should still propagate. For the UI, start with a non-zero band, then pick each data pattern from 2 through 6. Afterwards the band should be index 0, the tone mask should be "A 36" (or "A 25" for pattern 6), and the modulation should be robo, bpsk, qpsk or 8psk as each branch specifies, with both band boxes disabled.